Several spots in the Engine class are hard to read because of vague names and redundant code. A random building pick is called helpId, the upgrade-terms flag is called checker, the loop variable over a building's upgrades is item2, the building-3 removal count carries a needless cast, and the total-cost loop declares a constant and copies values inside every pass. I want these tidied so the intent is obvious at a glance. Game behaviour must not change: the same buildings get decremented, the same upgrades open, and total costs come out the same.

Right now the code works, but its names hide what it does. In the building-2 branch, after adding two to the target building and capping it at MAX_BUILDING_COUNT, it draws an index with UnityEngine.Random.Range over this.Buildings.Count. It stores that index in helpId. Nothing about that index is "help". It is just a random pick that loses one unit if its Count is above zero, and then gets its SPS and total cost recalculated, so I'll call it randomId. Likewise, the upgrade-opening check sets checker to false whenever a term's building count falls short of its required value. termsMet describes that condition directly. In IsItemHaveUpgrade the loop variable item2 sits next to the parameter item, which invites mix-ups, so it becomes up. That also matches the name the opening check already uses for an upgrade.

In the building-3 branch, the removal count is Count / 50 wrapped in a (ulong) cast. Count is compared with (ulong)item.Value elsewhere and is decremented against removal, so it is probably already ulong and the cast adds nothing. I still want to confirm the declared type of Count, because if it were signed, dropping the cast would change the type of removal. The comparison with this.Buildings[2].Count and the floor at zero stay exactly as they are.

The total-cost loop is the one place where the rewrite is more than a rename. It currently declares r = 0.13952147684, copies item.BasePrice into b and i into x, and adds b * exp(x * r) on every pass. I'll collapse this to a single accumulation that uses basePrice and formulaVar. Those names must already resolve in this scope, probably as values set up earlier in the method or as class members. I need to check that basePrice really is item.BasePrice for this building and that formulaVar holds that same rate. Otherwise every price in the game shifts. Keeping one source for the rate is better than repeating the literal in a local constant.

For tests, the key one computes TotalCost for a building with a known BasePrice and a few counts, including zero. It should assert the result matches the sum of the base price times exp(i × 0.13952147684). A second check should confirm that an upgrade with one unmet term stays unopened.